The Delete button on the Standard toolbar does nothing when clicked. Cut, Copy, Paste, Undo and Redo all work from the toolbar, but Delete has no matching toolbar item, so there is nothing for a diagram to react to. Clicking Delete with shapes selected in the active diagram should remove them, the same way the Edit menu's Delete already does.

Right now the toolbar setup creates a RenbeTra.Automation.ToolBarItem for Cut, Copy, Paste, Undo and Redo, each tagged with its ButtonItem, and wires each button's Activate to ToolbarButtonActivate. ProcessButtonClick maps the pressed button to its item through FindByTag and raises Click. btnDelete gets neither step, and the doc comment says outright that it does nothing. The fix follows the existing pattern: register a "Delete" item tagged with btnDelete, hook its Activate, and add a branch in ProcessButtonClick. The comment also needs updating, since Delete then joins the items that have no OnClick in this class. I'm keeping the routing generic rather than calling a delete action directly from the UI. That keeps the UI free of diagram logic, and the diagram-side helper can subscribe by name.

DiagramCutCopyPasteDeleteHelper then has to look up Standard's "Delete" item, subscribe to it and unsubscribe on teardown. With several diagrams open, every helper receives the click, so each handler should act only when its _Diagram.Selected is true. Otherwise one click would delete from every open diagram. A test should build the Standard toolbar with a Delete item, select a shape, click the item and check that only the selected diagram loses the shape.